The arena renderer's cosmetic effects no longer hang together. The geode chime, the twin tides, the mend bloom, the lamp beam and the finale rings all call drawing helpers that this part of the renderer does not define. Those helpers' logic still sits in small pad-style wrapper classes that copy the renderer's state into fields. The finale rings also read their idle strength from a look setting. I want the renderer to build again and draw these effects exactly as before. The helper logic should live beside the effects that use it, so each effect reads as one piece.

Several effect bodies in ArenaRenderer already call helpers by short names: GeodeGlow(chime) inside an Additive block, K2(spin, steel, 1) and its coral twin, and MendGlow(green, bloom). None of these resolve here. The behaviour they need probably lives in ChimePad (Floor, Bead, Draw), Pad.LinkShown and BloomPad (DrawGlow, DrawPlus). Those classes carry copies of feet, z, h, clock, max and the renderer through a pad field. The amber and gold finale rings also reach for CosmeticLook.FinaleIdleAfter, which I want as a plain constant on the renderer instead.

I'll write the helpers as local functions inside the effect methods. They can then capture feet, z, h, clock, chime and max directly. The other option is to keep the pad classes and fill them in at each call site. I'm dropping that because every field would just mirror a local that already exists, and the pad.view. and pad.z prefixes bury the arithmetic. The geode moves over most directly. GeodeGlow takes the soft teal floor from ChimePad.Floor, and CrispRamp takes LinkShown's clamp of h*12 minus the index. K_SideTip takes the crystal tip from Bead, and GeodeGleam takes the twinkle, the widening ring and the rising sparks from Draw. MendGlow and K_clover replace BloomPad's two methods. K2 is the tide curl, FadingRay is the banded lamp ray, and InFlightphase gives the turning direction of the four shock tails.

Some helpers don't depend on per-effect locals, so they go at class level. These are Radial for the ten ground sectors and DualLift for a swell rolling round a ring. DivFloor is a floor division that also works for negative counts. K_SideX and K_SideY place eight stones across the front of the feet. Key builds a down-view frame key, and FinaleIdleAfter (0.5), ForwardSector and Origin01 are constants. Radial takes the place of the sector lookup Bead used. I still need to check that its 0.2 offset matches what was there, or the crystals will rotate.

The edge cases are mostly in the ramps and loops. CrispRamp must give exactly 1 for every crystal when max is set. Otherwise it clamps, so at h 0.3 crystals 0 to 2 are full, crystal 3 is at 0.6 and the rest are skipped. GeodeGleam only draws the expanding ring and sparks while chime is above zero. The spark count comes from Pieces(10), but the angle keeps a denominator of 10, so a reduced count leaves gaps rather than respacing. K2 walks seventeen points, and the first only seeds lastIn and lastOut, so it draws sixteen quads. FadingRay's width scales with the band fraction, so the first band starts at zero width at the lamp.

Moving the logic means the old homes have to go, or there will be two copies drifting apart. ChimePad, Pad.LinkShown and the BloomPad partial should be deleted. In the same pass the unused FlameBurst class goes too, and the fire call site changes to pass opacity and zoom to FireBody. I'll leave the Pad, LampPad, FloodPad and WavePad classes alone for now.

A test should pin down the pure helpers, since the drawing itself is hard to assert. It should check that CrispRamp matches the documented values at h 0.3, and that it gives 1 for every crystal under max. DivFloor(-1, 4) should be -1, not 0. K_SideX should give -1 and 1 at stones 0 and 7, and K_SideY should be 0 at both ends and positive in the middle. DualLift should stay within 0 to 1, and FinaleIdleAfter should be 0.5. A snapshot of one frame of the geode and tide effects would catch any drift in where the crystal tips and the curl fall.